On SQL Server databases, the upgrade step that creates the Section 10 exemption-limit table seeds its limit rows, but it never adds the 'Childrean Education Allowance' entry to the TDS reference table. The other upgrade step that does add it fails on SQL Server, so the allowance is missing there. SQL Server installs should end up with this allowance row like other installs. A nearby comment also points to a fixed line number that is no longer accurate.

Right now the SQL Server path creates dbo.PRoll_Sec10ExemptionLimit with an int IDENTITY key and inserts limit rows for financial year 2016, such as TDSRefId 13 with 1600 and TDSRefId 14 with 1250. It never inserts into PRoll_TDSRef. The later block does insert 'Childrean Education Allowance' with IsTaxable 0 and both display flags 1, but its CREATE TABLE uses Access syntax (AUTOINCREMENT, Number). As its comment says, that CREATE throws on SQL Server, so the TDSRef insert after it never runs. The result is that SQL Server databases have the Sec10 table and limits but no allowance reference row. The fix is to run that same TDSRef insert in the SQL Server block, right after the table is created and before the limit rows. I keep the values and the text exactly as in the Access block so both paths produce the same row. I am not changing the Access block itself, because it is still the path for the other backend.

I also reword the comment in the Access block. It says "Line 1336", which is a position that moves whenever the file is edited. It should instead describe the SQL Server-form block above as the place where the seed rows are added. One open point: this insert adds no existence check, so it probably relies on the enclosing block running only when the table is first created. That guard still needs a look. A test against SQL Server should confirm that after the upgrade PRoll_TDSRef holds exactly one allowance row with these flags, and that the Sec10 limit rows are present.